Nothing guards the case where an event is moved to another calendar and the calendar it came from is then cleared. If clearing the old calendar also deletes events that now belong to the new one, users lose meetings without warning. The wanted outcome is a regression test that locks in that the moved event survives.

Only tests change here, so the repository code stays as it is. I am pinning behaviour that should already hold. Before relying on that, I still need to check how `EventRepository.ChangeCalendar` and `ClearCalendar` work. I need to know which column the move updates, and what `ClearCalendar` selects on when it deletes. If the delete matches on a calendar reference that the move leaves untouched, the moved event would probably disappear. This test is meant to make that failure visible.

The test should go through the repository API, not stage rows by hand. I create one owner and two active user calendars, "Home" and "Work". I save an `EventDetail` on Home and one occurrence of it. Then I call `ChangeCalendar(work.Id, detail.Id)` and `ClearCalendar(home.Id)`. Reading back through `Get` with an `EventDataRequest` limited to Work's id, as the owner, checks the real query path. Checking the exact list of names, a single "Review", covers two failures: the event being lost, and a stray duplicate appearing. I put the occurrence in 2030 so any date filtering in the query cannot hide it.